When the "length" control on the continuous-routing palette is used, the length pick and the regenerated segment run against a fresh application wrapper built from the document, not the host application the routing session was started from. The length adjustment should use the same application context as the rest of the session, so it behaves consistently with the other palette actions.

Right now, when a palette control fires, the handler checks that a palette exists, that the document matches `_document`, and that the index maps to a label. For "length" it builds `new UIApplication(document.Application)` and passes that to `PickLength` and `AdjustGenerated`. The session itself is started from a real `UIApplication` handed to the start method, which uses it for `OpenPalette` and `ShowCompass`. A second wrapper built this way is probably not equivalent to the one the host supplied, for example in active UI document state, so the length pick can act on a different context than the rest of the session.

I'll keep the starting `UIApplication` in a field next to `_palette`, set right after the palette is created, and use it in the length branch. Stop already nulls `_palette`, `_document` and `_viewId`; it should clear the new field too so nothing holds a stale host object between sessions. The null-forgiving use is reasonable because the handler returns early whenever `_palette` is null, and `_palette` and the stored app are set and cleared together. Threading the app through the event instead would mean touching the palette callback signature, which is more invasive. I still need to check other handlers that might build their own wrapper. A test should confirm that a length adjustment receives the same app instance the session began with, and that stopping clears it.